The database tests send raw SQL strings with literal values straight into the helper. The tests should bind those values as parameters, the same way the helper's own queries do. This keeps the tests in line with the helper's query style and stops them embedding values in SQL text.

DataHelper has static ExecuteNonQuery and SelectDataBase overloads. Each takes a SQL string plus params SqliteParameter[] and opens its own connection, but both are private. The DatabaseTests case about the dbversion upgrade still writes version='1.1' and id=1 directly into the SQL text. So does the DownloadTests deletion of scenelist row 103. I want those literals bound as @version and @id. To do that, the tests need the parameterised overloads, so I'm making them public rather than adding a separate test-only wrapper. They already handle their own connections and report failure as false or null, which is what the tests rely on.

Both test files need a Mono.Data.Sqlite using for SqliteParameter. The test must still show that CreateAllSceneDataBase lifts the version from 1.1 to 1.2. It must also show that userbrand stays empty. The parameterised select has to return the row for id 1. I should check that no other caller now resolves to a different overload once these become public.